Saving a data source entry in the remote settings editor fails on Mono. There, the type column of the columns grid holds the chosen type as its name string, not as an enum value, so the cast throws. Saving should work whether the cell holds a string or an enum.

Right now the getter that builds the entry maps every grid row with a non-empty name into a LogTableColumn. It reads the type with a direct cast, (SourceDataType)(r.Cells[2].Value ?? SourceDataType.String). That works when the combo cell holds a boxed SourceDataType. On Mono the combo column probably stores the chosen item's text, such as "Timestamp". Unboxing a string to an enum throws an InvalidCastException, so saving the entry fails.

I'll pattern-match the cell value. If it is a string, I parse it with Enum.Parse into SourceDataType. Otherwise I keep the existing cast, with the String default for null. That covers both runtimes and leaves the null case as it is. A name string that doesn't match an enum member would still throw, but the combo only offers enum names, so that should not happen. The settings test should now set the cell to the string "Timestamp" instead of the enum value, with a comment about Mono. It should also check that the entry saves with the Timestamp type.